Placing a bridge pier with the HEP bridge tool has no test coverage, and it probably leaves the shared bridge state wrong afterwards. When a pier is finished, an earlier cancelled bridge attempt can still be flagged as cancelled, which may upset the next bridge operation. A pier click on a selected hydro junction should finish straight away. It should store one hydraulic element point and a matching BRIDGE row, and leave the global bridge flags clean for the next use.

In CreateHEPBridge, the branch that finishes a pier does four things: it calls gpUtil.CleanupEditSession(False), clears m_deleteStringHEPPoint, sets m_bridgeComplete to True, and exits. It never touches ApConfigLANVANEX.BOOL_BRIDGE_CANCEL. That flag is global configuration state, not a field of the tool, so a True value from an aborted bridge probably survives a later successful pier. Other code that reads it would then likely treat the completed pier as cancelled. I will clear the flag in this completion branch, right next to m_bridgeComplete = True, so that a successful finish always leaves a clean state. I could reset it when the tool is activated instead. However, that would still leave the flag stale between a finish and the next activation, and it would not tie the reset to the path that actually succeeded. I should still check the other exit paths to confirm they set the flag the way they intend.

The new BridgeTests class drives the real flow. It opens a HEP session, selects the first HydroJunction and picks "BRIDGE PIER". It fires OnClick on the current tool, clicks at 4,4, accepts the layers and confirms three OK dialogs. It then checks that HYDRAULIC_ELEMENT_POINT holds exactly "J1/2/1/50/1/7" across HYDROCODE, SUBELEMENT_TYPE, SUBELEMENT_INDEX_CNT, ELEMENTZ, SUBELEMENTID and JUNCTIONID. This shows that the point picks up the junction's code and id and the new bridge row's HydroID. It also checks that BRIDGE holds "1/J1/1" and that BOOL_BRIDGE_FINISH is False, which confirms the pier does not leave a pending bridge finish behind.